Several image operations in the web browser UI fail or waste memory. Restoring a file from its ".bkp" copy throws when the destination file is missing. Saving a JPEG preview fails instead of writing a JPEG at quality 50. The image rebuilt from the stored byte array can break later saves and crops with GDI+ errors. Brightness/contrast, crop and resize leave intermediate bitmaps and graphics objects undisposed, so repeated edits hold on to memory. These paths should work reliably. The preview should be a valid JPEG file, and no bitmaps should leak between edits.

I start with the restore from the backup. The code builds a FileInfo for caminhoArquivoDestino, clears IsReadOnly and calls Delete, then moves the ".bkp" file into place. Setting IsReadOnly on a path that does not exist throws, but Delete on a missing file does not. So the restore dies exactly when there is nothing to replace. I only clear the flag when fileInfo1.Exists. The comment about read-only files still holds, and Delete stays unconditional.

The preview failure comes from the JPEG encoder parameter. The code builds EncoderParameter(Encoder.Quality, (byte)50). That overload produces a byte-typed value, and the JPEG codec expects Quality as a long. GDI+ rejects it when bmp1.Save runs. Passing 50L keeps the quality at 50 and gives the codec the type it wants. The test should save a preview to a temporary ".jpg" path, load it back and assert that RawFormat is ImageFormat.Jpeg. That proves the encoder path actually wrote a JPEG.

ConvertByteArrayToImage is the subtler problem. It wraps the MemoryStream in a using block, and it also calls Dispose explicitly, so the stream is closed before the Image is returned. GDI+ may read lazily from the source stream for the whole lifetime of an image created with FromStream. The later Clone in the crop, the Save inside ConvertImageToByteArray, or the brightness work can then fail with a generic GDI+ error. One option is to copy the image into a fresh Bitmap before returning it. Leaving the stream open is simpler. A MemoryStream over a managed array holds no unmanaged resource, so it costs nothing beyond the array, which the stream keeps referenced. I update the doc comment to say why the stream stays open. The note that the method returns null for empty input, and that callers dereference it unchecked, stays as it is.

With the stream issue settled, I go through the callers that create intermediate bitmaps and never free them. In the brightness/contrast path I dispose the decoded image and brightenImage once contrastImage exists. In the crop I dispose originalBitmap after Clone has produced croppedImage. In the resize I dispose the Graphics and the source image after DrawImage. In each case the disposal must come after the last use of the object, and the object handed to ConvertImageToByteArray must stay alive. Other callers of ConvertByteArrayToImage probably deserve the same check.